Clicking "Add Radar Layer" without a working network connection gives no clear feedback. The download failure is written to the console and then ignored. The command carries on as if the shapefile had arrived and fails later in a confusing way. A failure partway through unpacking the archive can also leave the process's working directory changed.

When the radar stations cannot be downloaded, the user should get a short message saying there was a network problem and to try again later. Nothing else should happen. Once the network is back, the same button should work normally.

Right now the command's click handler calls DownloadRadarLayer and uses the returned path straight away to open a shapefile workspace. Inside the download step, a catch (Exception ex) block writes the exception to the console and swallows it. A network failure therefore never reaches the caller. The handler goes on with a path that probably points at nothing usable, and the real cause shows up only in console output the user never sees.

The fix starts at that swallowing catch. I'll keep the Console.WriteLine so the details are still logged, then rethrow with a bare throw so the stack trace survives. In the click handler I'll wrap the DownloadRadarLayer call in a try that catches only WebException, shows a message box about a network error, and returns before any ArcObjects work begins. I deliberately avoid catching Exception there. A corrupt archive or a file-system problem is not a network error, and labelling it as one would mislead the user. Those failures should keep surfacing as they are.

The extraction routine needs the same kind of care. It saves the current directory, switches to baseDir, unzips with ZipInputStream, and restores the old directory only on the normal path. Once exceptions propagate instead of being swallowed, a bad or truncated archive would leave the process in baseDir, which can affect unrelated code afterwards. I'll put the unzip loop inside try/finally and restore currentDir in the finally. The loop body stays as it is, including the check that skips entries resolving outside basePrefix. The WCT installer has the same extraction shape and the same swallowing catch, so it gets the same treatment. Its existence check should also look for the extracted jar rather than the zip, so an interrupted install gets finished. The reflectivity image dialog needs its own friendly handling of WebException too.

On edge cases, the second click after the network returns must actually download again and not trip over leftovers. I still need to look at whether DownloadRadarLayer skips the download when a zip is already present. If it does, a partial file left by a failed attempt could break the retry. The early return also has to sit before the workspace factory is created, so no half-built layer is added.

For tests, I want a helper that makes every download fail, for example by pointing the default web proxy at an unreachable local address and restoring it afterwards. The test deletes any cached radar zip and clicks "Add Radar Layer" while offline. It asserts that the network-error message appears, then clicks again online and asserts that the stations layer is added once with its labels. The WCT install test should pre-create an empty zip to simulate an interrupted install and check that the jar ends up extracted. The test harness also needs to answer dialogs opened from within a click without hanging.